On Mono, the ONU search wizard closes as soon as the user presses the new-document button, even when the save fails. Any errors are lost and the user cannot correct the data. The wizard should close only after a successful save and otherwise stay open.

Today buNewDocMateria has DialogResult OK set in the designer. cmd_Click relies on that preset OK being the form's result and resets it to None when UpdateItem fails, which keeps the form open. That works on .NET. On Mono, though, a dialog closes before the button's Click runs, so the reset comes too late and a failed save still dismisses the wizard. The fix is to stop letting the button close the form by itself. In the form's handler wiring, right before Click is attached, I set buNewDocMateria.DialogResult to None. cmd_Click then sets the result itself: OK on success, None on failure.

I could edit the designer value instead. Doing it in code next to the handler wiring keeps the reason visible and survives designer regeneration. buCancel already sets Cancel explicitly, so it needs nothing. The same pattern exists in the CALVIVAN form for buNewDocRifiuto and buNewDocRicerca, and those have to change together. Other wizards probably deserve a check too. A test should pin down both paths: a successful save leaves DialogResult OK and closes the wizard, and a failed UpdateItem leaves None with the form still open.